Disposing this view model releases only its LED display and combo box children. The handlers it attached to the device and the data manager stay subscribed. Disposed view models then keep reacting to device and scan-rate events, and they cannot be garbage collected while the device lives. Disposal should fully unhook them.

Right now OnDispose disposes _ledDisplayViewModel and the combo box view models. The doc comment openly says that handlers on the device and data manager stay attached. The device and data manager probably outlive this view model. Their events therefore hold references to it, so a disposed instance keeps running Device_OnAccessModeChanged, Device_OnControlModeChanged, Device_OnParameterChanged and DataManager_OnScanRateChanged against already-disposed children. Each recreated view model adds to the leak.

The fix is to unsubscribe all four handlers at the top of OnDispose, before the children are disposed, so no event arrives mid-teardown. _dataManager is null-checked because it can be absent. _device is used without a guard, which assumes the constructor always sets it. That still needs a check against the constructor, and the subscriptions there should match these four exactly. The doc comment has to change too. A test should dispose the view model, raise each event on the device and data manager, and confirm that no handler runs.